The push-message screen overrides its base-class lifecycle hooks under opaque names: KUT for widget start, CUT for show and DUT for hide. Readers cannot tell when each hook runs. These hooks should carry descriptive lifecycle names, matching the other screens, so the screen's behaviour is readable and maintainable.

PushMessageFragment overrides three base hooks. KUT builds the SM action bar item with OnBtnSendClick. CUT creates actionBarView through AMActionBar.OJ and sizes it with AndroidExtensions.Ios(28). DUT reads the icon id back through AMActionBar.xj on hide. The behaviour is fine; the names are the problem. The base class is getting readable names for these hooks, OnWidgetStart, OnShow and OnHide, and every override has to follow or it stops compiling. Other screens are being renamed the same way, including one that used the names ELN, EVL and UVL. Anything that overrides these hooks probably still needs checking.

I only rename the overrides and their base calls. The bodies stay as they are, and each base call keeps its current position. A test should check that showing the screen still creates the send button in the action bar, and that hiding it still takes the action bar item back down.